The noisemap generator devices (Perlin, Billow, Box-Muller, Value and the rest) each declare a local shorthand named `Common` for the shared HMES file-format helpers inside their namespace. That short, generic name is fragile: any type or namespace named `Common` that appears in the device namespaces can make these files ambiguous or stop them compiling. I want every device to refer to the HMES file-format helpers unambiguously, and no device to depend on that shorthand. Noisemap file reading and writing must produce and accept exactly the same bytes as today.

In the Perlin device, a `using Common = QUAMERA.HMES.FileFormats.Hmes.Common;` alias sits inside the `QUAMERA.HMES.Devices.Generators.Noisemap` namespace block. Every file-format call goes through it. `ReadBlock` calls `ReadDataBlockStartFields`, `ReadDataBlockNameVersionFields` and `ReadDataBlockEndFields`, and `WriteBlock` calls the matching write methods. The load path calls `ReadNoisemapHeader`, and the save path calls `WriteNoisemapHeader` and `WriteNoisemapFooter`. Billow, Box-Muller and Value use the same pattern, with the alias declared inside the namespace. Billow declares it right after a file-scoped namespace.

The trouble is the name, not the behaviour. An alias declared in a namespace body must not clash with a member of that namespace, so a `Common` type or namespace under the noisemap namespace would probably break these files. Even without a hard error, a reader seeing `Common.ReadNoisemapHeader` cannot tell which `Common` is meant without scrolling up to the alias. Renaming the alias to something more specific would still leave a per-file shorthand to keep in sync across every device. I would rather drop the alias and qualify each call as `FileFormats.Hmes.Common.X`. Name lookup walks outward from `QUAMERA.HMES.Devices.Generators.Noisemap` to `QUAMERA.HMES`, where `FileFormats` resolves, so the partial qualification is enough and the call sites stay readable. Writing the full `QUAMERA.HMES...` prefix would work too, but it adds noise for no gain.

One thing needs checking. The partial form depends on no intermediate namespace (`Noisemap`, `Generators`, `Devices`) containing its own `FileFormats` member. If one did, the lookup would stop there. I should confirm that across the project before relying on it. The Perlin file also keeps its top-level `GeneratorPerlin` alias. That alias is unrelated and stays as it is.

Behaviour must not move. The arguments stay the same: the binary reader or writer, `FILE_BLOCK_SIZE`, `FILE_BLOCK_NAME` and `FILE_BLOCK_VERSION`. The order also stays: header, block, footer on save, and start fields, name/version, payload, padding, end fields inside a block. The Perlin read path still returns early with a debug log on a bad size or name/version. A failed end-field check still logs `zFileFormat_TSworld_EventLog_FileBlockError`. Only the way the helper class is named changes, so files written before and after should be byte-identical.

The same edit has to land in every noisemap device that carries the alias, not only Perlin. Afterwards I should search for any remaining bare `Common.` call sites and any leftover `using Common =` directives, including files I have not touched yet. Where a device file relies on other aliases or static usings, I need to check that those still resolve the names it uses. The Value device gains a `Perlin` alias, and its static using of the Perlin generator needs a look to confirm nothing becomes ambiguous.

Most of the confidence comes from a clean build. Beyond that, a test should round-trip each device through its save and load paths and compare the bytes against a file saved before the change. It should also pin down the skip behaviour: a block with the wrong size or name/version leaves the device's settings untouched, and a file with a bad noisemap header is reported as invalid.